The HMI UI code that parses a register's bit-width ("8Bit", "16Bit", "32Bit", "64Bit") still stores its data type as a VarType value. Elsewhere the register data type is now read and turned into a name through VarDataTypes. Both places in this file that set varInfo.DataType from the width string should use that same data-type enumeration. Otherwise the stored short numbers may mean something different from what the rest of the UI expects.

In this file, two places turn the second token of the split address string into a data type. One of them also sets DataFmt just before. Both check strs[1] for "8Bit", "16Bit", "32Bit" or "64Bit". For each case they set varInfo.DataType to a VarType member cast to short, and they set Count to 1, 2, 4 or 8. Another part of the UI now casts the numeric result of GetRegDataType to VarDataTypes and calls ToString on it. So the numbers stored in DataType should come from VarDataTypes as well. If VarType and VarDataTypes number their members differently, a value written here could map to the wrong name there. Whether they differ still needs a look.

I switch each assignment to the matching VarDataTypes member. Byte, Word and DWord keep their names. The 64-bit case, which used VarType.LWord, has no same-named member, so it becomes VarDataTypes.DDWord. The Count values and the string checks stay as they are. Both copies of this logic have to change together, or the two paths would disagree. A test should feed each width string through both paths and check the stored DataType and Count. It should also check that a 64-bit register gives back "DDWord" when read back through GetRegDataType.